In the Lutron ControlLAN telnet receiver, the field that holds the unterminated tail of incoming text between packets has a name suggesting it is only used during login. In fact it carries a partial line across every packet for the whole session. The misleading name makes the receive path harder to reason about and invites mistakes, such as clearing it only around login. Please rename it so it says what it holds, with no change in behaviour.

The receive handler decodes the incoming bytes with a per-connection UTF-8 decoder. It prepends the stored leftover text, then clears the leftover. It splits the packet at the last '\n', and the text after that newline is the partial tail. If that tail ends with "login:" or "password:", or contains a GNET>/QNET> prompt, it is queued with EnqueueRx. Otherwise it is stored for the next packet if it is 512 characters or fewer, or reported as a bad buffer. The leftover field is pBufferLogin, and OnLocalConnected resets it. Nothing in that logic is specific to login: any line split across packets goes through the same field. So the name describes a narrower job than the code actually gives it.

I'm renaming it to pPartialLine at the declaration, the reset in OnLocalConnected, the prepend-and-clear step, and the store of the tail. I'm keeping the rename to one private field rather than also reworking the buffering, because the aim is clarity without risk. The 512 limit, the prompt checks and the decoder handling stay exactly as they are. The field is private, so no other file should refer to it, but a search for the old name is worth doing. A test should confirm that a line split across two packets is still joined and that a new connection starts with an empty partial line.